Running a one-off SQL statement with no parameters means building a connection and command by hand each time. Callers also must always pass a cancellation token to the scalar helper. Running such a statement, or a scalar query, should take only the query text.

Today ExecuteScalarAsync<T> requires a CancellationToken, even though most callers have none to give. The async command helper works on an NpgsqlCommand the caller has already built, so a plain statement needs its own ExecuteActionAsync lambda wrapped around it. I will give the scalar helper's token a default value. I will also add an ExecuteCommandAsync(string, token) overload. It runs inside ExecuteActionAsync, creates the command on the connection it is given, disposes it with await using, and hands off to the existing command overload. Reusing that overload keeps the result identical to what callers already get.

The catch is overload resolution. A string argument must not slide into the NpgsqlCommand overload, and the new optional token must not make any existing call ambiguous. Other call sites probably need a look. A test should check that a parameterless UPDATE returns the same integer the command-based path returns, and that a scalar query called without a token still works.